Unloading the plug-in after it failed to start because there was no licence still tries to shut down the UI dispatcher, which it never started. Disposing a plug-in that never started its dispatcher should leave that dispatcher alone, so unloading is harmless whatever state start-up ended in.

Today EvreLixBankPlugin.Dispose calls ShutdownUiDispatcher unconditionally before popping its subscriptions. The dispatcher thread is only created further into start-up, where the STA thread is started and the code waits on uiThreadStartedSignal. When start stops early, as in the no-licence path that logs "WARN  No licence" and then "Plugin shutdown: Not inited", Dispose still tries to shut down a dispatcher that this instance never brought up. I will record ownership in a static ownsUiDispatcher flag. It is set only after uiThreadStartedSignal.WaitOne returns, and Dispose shuts the dispatcher down only when the flag is set. Tying this to the start path seems clearer than probing whether a dispatcher exists. Ownership is what decides who tears it down, and the dispatcher state is probably static as well.

The existing licence test already builds the plug-in inside TestHost.Log. I will capture that instance and dispose it after the log assertions, with a comment saying the never-started dispatcher is left alone. That pins down that Dispose after a failed start goes through cleanly.